Rebuilding a destroyed gate does nothing right now: the server always answers that there is no gate this age, whatever the era or situation. Players who lose their gate should be able to pay to rebuild it. They should get a clear reason whenever a rebuild is refused.

ServerRebuildGate is a stub that unconditionally returns GateRebuildResult.NoGateThisAge. The enum already has other outcomes: Standing, EnemiesNear, NoResources and Ok. EnemiesNearGate already exists right below, and EraRules exposes gate health and rebuild cost per era. So the job is to wire these pieces together. I don't need a new mechanism. I'll take the team's era from MatchState.Instance.

The order of checks matters. A gate that is still standing should report Standing first. Then an era whose GateHealth is zero means no gate exists this age. Next, enemies near the gate block the rebuild. Only after that do I call ServerTrySpend. Spending last means a refused rebuild never takes resources. Then I call SpawnGate with the era's health and return Ok. Tests should pin each outcome and confirm that resources are untouched on every refusal. SpawnGate's behaviour probably still needs a look.